In SetPlayerAnimation, the local holding the instantiated player model is named gameObject. That name hides the component's own gameObject property and says nothing about what the object is. It should get a clear, descriptive name, with behaviour left exactly as it is.

SetPlayerAnimation creates the configured playerModel prefab under playerModelHolder and moves it and its children to layer 14 for playerModelCamera. It then sets the model's position to the holder's position and stores its PlayerModel component in playerModelScript. The local is called gameObject, which shadows the MonoBehaviour gameObject property within the method. A later edit that means this card's own object could silently act on the spawned model, or the reverse. I'm renaming the local to playerModelObject and leaving the calls, the ordering and the layer comment unchanged.

The rename has to cover every use inside the method: ChangeLayersRecursively, the position assignment and GetComponent. I'll check the rest of the method to make sure nothing below the player null check also refers to the old local. I'm doing the same cleanup in MatchEffectsPresenter.InstantiateEffect, where the local becomes instance. No behaviour changes, so no new test is needed. The existing match-effect card display should still show the player model on the right layer and position.